Reordering scenes by drag and drop in the main window's scene list is unreliable. Pressing or dropping on a scene's text, rather than on the row's padding, can fail to find the scene row or throw. Dragging should work from anywhere on a row, including its text.

The drag code uses `SceneDragFormat` and `SceneList_DragOver`. It probably finds the row under the mouse by walking up from `e.OriginalSource` with `VisualTreeHelper.GetParent`. When the hit lands on a text run inside a `TextBlock`, that source is a content element, not a `Visual`. `VisualTreeHelper.GetParent` then probably throws instead of returning a parent, so the walk never reaches the `ListBoxItem`.

I'll add one generic static helper that climbs from any `DependencyObject` until it finds a `T`. For a `Visual` it steps with `VisualTreeHelper.GetParent`, and for anything else with `LogicalTreeHelper.GetParent`. A run's logical parent is its `TextBlock`, which is a visual, so the walk continues normally from there.

Edge cases: a null start returns null, a start that is already a `T` returns itself, and a walk that reaches the top without a match returns null. Each handler that climbs from the event source, probably the mouse-down and drop handlers, needs to call this helper instead of its own loop. A test should check that a text run inside a row's `TextBlock` resolves to its `ListBoxItem`, and that an element outside any row gives null without throwing.